The job server breaks when it runs on a case-sensitive file system such as Linux under mono. It looks for its auto-convert settings in a lowercased path that may not exist. After one unreadable job file, it also stops converting later jobs. Both paths must keep working.

When the server looks for BrisaRo.xml, it lowercases the whole assembly directory so it can swap "job server" for "client". On Windows that does no harm. On a case-sensitive file system, every other part of the path is now wrong, so the config is never found. I want the swap to ignore case but leave the rest of the path as it was. A case-insensitive Regex.Replace does that in one call. The pattern and replacement hold no special characters. The status watcher path in the add-in dialog has the same lowercasing, and it goes too.

When a job file is read, the target type comes from this._incomingJob.GetType(). If the previous file did not deserialize, _incomingJob is probably left null. The next call then throws, and no later job is converted. The type is always Job, so I pass typeof(Job) directly. A test should drop in a broken XML, then a valid PDF job, and check that the second job's log reaches Done.